The paint-blob fade code in throwPaintScript, and matching spots in the player controller, fill up with one-use temporaries such as x, z and ab that are written once and read once. This clutters simple colour and position updates. Tidy them so each assignment reads directly, without changing behaviour.

In the trigger-stay handler, each channel (r, g, b) is handled the same way. The code computes the faded value into a throwaway float, copies the material colour into a Color, assigns the float to one channel, and writes the colour back. The floats x, z and ab carry nothing extra, and their names are unclear. I will compute the channel value straight into the copied Color. The copy-modify-write pattern itself has to stay, because material.color returns a copy of a struct and a single channel cannot be assigned in place.

Order of evaluation does not change. The material colour is still read before the write, so the result is the same. The guards on each channel (skip when the value is already at or below r, g or b) stay as they are. The controller has the same pattern: the -100 offscreen x, the z pin in FixedUpdate, the colour shift in the cube colouring, and an unused cast of the instantiated blob. Those get the same cleanup. Any check should confirm that fade amounts per frame and the final colours are unchanged.